The summary comment on WerteTabelleParser says it uses the deserialization code "in FdbWertetabellen_v1.cs". That points readers to a single source file, so they can't easily tell where the generated bindings actually live. The comment should name the namespace and the location of those bindings instead.

WerteTabelleParser is an internal static class that parses a Wertetabelle (drop-down service) response from an xml stream. Its summary says it relies on the auto-generated deserialization code "in FdbWertetabellen_v1.cs". The file imports Garnodex.Services.ERV.External.VIVA.V1.FdbWertetabellen_v1, so the generated types are reached through that namespace. Naming a file does not help someone who starts from the namespace or from the assembly. I still need to check where the generated file actually sits in the project.

This is a documentation-only fix, and I will keep the existing wording, including the "reponse" typo, so the edit stays focused. I'll describe the source as the FdbWertetabellen_v1 bindings, name the Garnodex.Services.ERV.External.VIVA namespace, and give the V1/FdbWertetabellen_v1 path. Nothing else in the class changes and behaviour is untouched, so there is nothing for a test to pin down. A build is enough to confirm the XML doc comment is still well-formed.